When the options button on the map screen is tapped, the options window opens but no analytics event goes to deltaDNA. We want an "openOptions" event on each tap, carrying a "screen" parameter set to "MapScene", so that options usage on the map shows up with the other game events in reporting. Opening the window must keep working as it does now.

The options sidebar builder creates "OptionsButton" under "OptionsCanvas". It adds a Button and wires its onClick straight to OpenOptionsWindow's "OpenOptionsWindowAction", all in one expression. Nothing else listens to the click, which is why no analytics event ever fires. The project already has an AnalyticsOnClick component that holds a list of key/value pairs and sends them through "SendAnalytics" with an event name. Reusing it is better than putting a telemetry call inside OpenOptionsWindow, which should keep doing only one job. I'll store the Button in a local so both listeners can attach to the same onClick. I'll fill analyticsData with a single pair, screen = MapScene, and wire "SendAnalytics" with the string argument "openOptions". This probably relies on Placeholders.Wire accepting an extra argument, which I still need to check. The header comment should say that the button now sends an event.

A test should play into MapScene, click MapScene/OptionsCanvas/OptionsButton, and assert that exactly one "openOptions" event was recorded with screen equal to "MapScene". It can share a run with checks on other game events, such as purchaseEnergy and enterWardrobe, and the appsFlyer attribution after a restart.